Declaring the same option twice, by its long name or its short name, is not refused today. A second "output" or a second "o" is accepted, which leaves two clashing definitions. Any reused name should fail with "Already defined option." so that mistakes in option setup show up at once.

Today AddOption upper-cases the long name into longValue and then checks SearchByShortName(shortValue) and SearchByLongName(longValue) before it builds the ValidOption. The options kept in listValidOption hold their names in the form ValidOption produces, which adds the prefixes. So the lookup compares a bare name with a prefixed one, never finds a match, and the duplicate slips through. I could rebuild the prefixes inside AddOption, but that would copy the naming rules out of ValidOption. Instead I build the ValidOption first and search with result.ShortName and result.LongName, so both sides always share one form. The only thing this moves earlier is the constructor's own checks: bad names such as "ab" still throw, just before the duplicate check. Null names stay null, so I still need to check that searching with null finds nothing and that a second main option (empty long name) is caught.

A test should add "output"/"o" and then expect ParseArgumentsException both for another "output" with a new short name and for another option that reuses "o". It should also confirm that later parsing of the valid options still works.